The test prefab setup still builds a "DroppedGun" prefab with a Rigidbody and a BoxCollider, and keeps a field for it. Nothing appears to need it anymore. It adds physics objects and clutter to every test launch. Drop it so the test fixture holds only prefabs that are actually used.

Prefabs currently has a public field, rigidBodyWeapon, next to ammo2, ammo4x and ammo6. It is filled with EngineHost.Prefab("DroppedGun", ...), which attaches a Rigidbody and a BoxCollider. The dropped-weapon path that used it has probably gone away, so the prefab is dead setup. I could leave the field declared and just skip building it. But then any leftover reader would quietly get null instead of failing to compile. Removing the field and its construction together is cleaner, because the compiler will flag every remaining reference.

Before removing it, I still need to check the whole project for uses of rigidBodyWeapon or the "DroppedGun" name, for example code that assigns the prefab onto a component or tests that look it up by name. The other prefabs, including the ammo ones and the GUI timer setup, stay as they are. Alongside this, the GameTest restart routine no longer resets EngineHost.EchoLogs to false. That is part of the same cleanup of test-host setup. A test should pin down that the fixture still launches and builds every remaining prefab without errors.